The barcode classes keep the object that paints their rectangles and text in a member called `optionsMap`. The name suggests a dictionary of settings, not a drawing surface, so anyone reading the background fill, bar loop or caption code is misled about what the calls do. Please give it a name that says what it is, across every barcode type, with no change to rendered output.

In this class the render method calls `optionsMap` three times. It calls `FillRectangle` for the optional background when `backgroundColor` is not null. It calls `FillRectangle` again inside the loop, once for each character of `str`, with `barTop` moving on by `2 * xDimension` each time. It calls `DrawText` for the caption, aligned top or bottom according to `barcodeTextPosition`. None of these uses the object as a map of options. It is the thing that draws, so I am renaming it to `drawer`. I am not wrapping it or adding an alias. An alias would keep the misleading name around and leave two ways of writing the same call.

The member is reached as `base.optionsMap` in one subclass, so it is probably declared once in a shared barcode base class. That declaration has to change along with every use in the sibling barcode types: the wide/narrow bar writers, the height-varying bar writer and the region-based 2D symbol. Any other derived or external types that touch it still need a look. I am passing the same arguments in the same order everywhere, including the `yDimension`/`xDimension` pair in this loop. A rendering test should confirm that each barcode type produces identical output before and after.